The paging method names its locals rangeBegin and rangeEnd, but they hold a skip count and a take count, not the filter's range bounds. The names invite misreading. Rename them to say what they hold, with no change in paging behaviour.

Right now the method turns the filter's 1-based, inclusive RangeBegin into a zero-based offset: RangeBegin minus one, or 0 when RangeBegin is below 1. It then subtracts that offset from RangeEnd to get the row count. Both results go into locals named rangeBegin and rangeEnd, which reuse the filter property names for different values. A reader can easily take rangeEnd for the last row rather than a count, or think rangeBegin is still 1-based. The comment above already explains the semantics in terms of skipping and taking, so the variables should be named skip and take to match what goes into Skip and Take.

This is a pure rename. The arithmetic stays the same, and so does the ordering by EmployeeFullName, then EmployeeId, then LastTimestamp descending. Nothing outside the method uses these locals. A test should pin down that RangeBegin 11 with RangeEnd 20 returns rows 11 to 20 of that order, and that a RangeBegin below 1 starts at the first row.